The thumb-tip time calculation stores a tick count in a local variable named `milliseconds`. That name is misleading for anyone reading or maintaining the code. The variable should be named for what it actually holds, with no change to the time shown.

In `Caulate`, the local is set to `EndTime.Ticks - StartTime.Ticks`. It is checked to be positive, scaled by `Value` as a percentage (divide by 100, multiply by `Value`), and then passed to `StartTime.AddTicks`. Every step works in ticks, so the name `milliseconds` is simply wrong. A reader could easily "fix" it by converting units, or by switching to `AddMilliseconds`, and that would break the tip. Renaming the local to `ticks` is the smallest honest fix. Adding a conversion would change nothing useful, because `AddTicks` already takes ticks. The arithmetic, the `> 0` guard and the `HH:mm:ss` formatting all stay as they are, so behaviour is identical.

The auto-tooltip code elsewhere uses the same pattern. It even carries a comment noting that the variable holds ticks. I'll rename it there too and drop that comment, since the new name makes it redundant. As for tests, one hour between StartTime and EndTime with Value 50 should still show 30 minutes after StartTime, and a non-positive range should still take the else branch.